On the activity page, editing the activity id, description, start time or end time does not trigger the server-side check that the mode field gets. The board, mode and task list can then get out of step with the chosen task. Each of these fields should run that same check.

The page already has a mode validation, Validv_Modo, that takes the board, the mode and the task list and gives them back with TARE_ID made valid for them. It probably also refreshes the dynTARE_ID combo the way the nearby AssignProp call does. The four activity fields have no validation of their own. So when the client asks the server to validate them, nothing keeps the task selection consistent.

The simplest fix is to give each field its own entry point, Valid_Tare_act_id, Valid_Tare_act_descripcion, Valid_Tare_act_hra_ini and Valid_Tare_act_hra_fin, and have each one just call Validv_Modo. That way there is one place where the rules live. I could copy the logic into each method, but it would drift out of step. A short summary comment explains that they share the mode's inputs and outputs. The client-side wiring that names these events, and its input and output lists, still needs a look. The probable test: change one of these fields with a stale task id, and TARE_ID is corrected just as it is when the mode field changes.